The payment determination screen won't build or load. It imports namespaces from assemblies that are no longer referenced, and its XAML is located through an assembly name that no longer matches. The screen should compile and open again, referring only to namespaces and resources that exist.

At the moment the file opens a number of namespaces that are probably no longer reachable: GlobalScripts, LD.Model, the AccountModuleService, SettingsModuleService and TransactionsModuleService proxies, FenraTo.Design and FenraTo.DayToDay.MDPForm. InitializeComponent also loads "/SolvoRa;component/daytoday/cbpayment/paymentdetermination.xaml". If the component is not named SolvoRa, LoadComponent fails at runtime even when the code compiles. The sibling screens in DayToDay are being moved to the same Model namespace and the /FenraTo; resource prefix, so this file should follow that pattern.

I'll replace LD.Model with Model, drop the other stale usings, and change the resource URI to /FenraTo;. I'd rather not delete usings that might still be needed. So after trimming them I need to compile and make sure every type still resolves, especially the service-reference types that may have come from the removed proxies. A test should open the control and confirm that LoadComponent succeeds.